The multiplayer duel tests stop at the pot window: they check that starting a duel charges the pot and creates a match, but nothing covers what happens after the race. I want coverage for the rest of the duel. When the player finishes the track, their time and replay should be submitted and the turn should pass to the opponent. When the player races a duel the opponent already finished, a faster time should win the pot and count a win, and a slower one should count a loss. Without this, regressions in result handling and payouts go unnoticed.

Today the test class opens the pot window through OpenPotWindow. That helper places a LandingSceneController and runs until EngineHost.LoadedLevels has at least one entry, which covers configs and sign-in. It then adds a main camera, shows the multiplayer UI and places the window. The existing test checks the match count, that PlayerData.Instance.MultiplayerGame is false, and that only one level is loaded. No test drives an actual race or looks at what the match holds afterwards.

The scenario that needs coverage starts from a match the opponent has already played, and the boot sequence has to run before that match can be prepared, since it needs money, the matchmaker and resources. OpenPotWindow runs the boot only once, inline, so calling it after preparing the match would place a second LandingSceneController. I'll move the boot into a StartGame helper that returns early when a level is already loaded. OpenPotWindow then calls StartGame, and a caller that booted earlier can still open the window safely.

To race I'll reuse RaceTests.PlaceTrack on Application.loadedLevelName rather than building a separate track setup here. Reaching a checkpoint means moving the bike onto the named GameObject and sending OnTriggerEnter with the bike's collider, because physics won't fire the trigger reliably in the host. Between the "Start" and "Finish" points I step frames of 0.1 s, Math.Round(seconds / 0.1f) of them, so the finish time is deterministic and a 30 s race should read back as 30 within one decimal place. After that I press HandleFinishButtonclick on the MultiplayerWinScreen and wait for the Garage scene. This returns through the real UI path and doesn't call the match APIs directly.

For the first-turn test, I pay the pot with a 1000 cheat balance, start a random duel against "Rival", and wait for a second level to load. After the race, the match should not be the local player's turn and should still be Active. It should also carry exactly one participant's data: the local player's id, pot 300, finish time 30 s and a non-empty raw replay. The 300 pot is probably the default stake for the window. I'm inferring that from the money arithmetic, and it needs checking against the window's defaults.

For the second-turn case, I find a two-player match through TBM.Matchmaker. I then write the opponent's replay into it, using the MultiplayerTutorial ghost text resource with pot 300, and take their turn so it passes to the local participant. After that I open the window in activematch mode and expect Track1 to load. The opponent's time is the tutorial ghost's, which I believe is 45 s. Racing 30 s should beat it and 60 s should lose, which gives margin either way. The outcome is probably settled when the duel panel initialises with the match, so I place a MultiplayerDuelPanel and call InitWithMatch after the race. Whether that is the real settlement point is worth confirming.

The win test should pin the Won outcome and a balance of 1000 − 300 + 600, since the winner takes both stakes. It should also check one win, a streak of one and no losses, using the MultiplpayerWins, MultiplpayerCurrentWinStreak and MultiplpayerLosses properties under their existing spelling. The loss test should pin Lost, a balance of 1000 − 300, no wins and one loss. No other file needs to change.